The layout code for the league, tournament and country-selection screens uses local variable names that misdescribe their values. A copied scale vector is called a "rect". A column width is called "paddingY". Grid indices are called "j" and "buttonsInCurrentColumn". This makes the flag-sizing and grid arithmetic hard to read and easy to break. The names should say what each value is, and nothing on screen should change.

In LeagueLayer, each flag sprite's scale is copied into a Vector3 called smallerRect, its x and y are set to 0.5f, and it is written back. The same pattern sits in TournamentLayer. The value is a scale, not a rectangle, so I'll call it smallerScale in every copy. I'll keep the copy-modify-assign form because flag.scale is a Vector3, which is a struct in Unity, so its components probably can't be set in place through the property. Setting both components in the same statement stays as it is, and so do the positioning maths and the 0.85f/0.5f offsets.

SelectCountryLayer is worse. maxButtonsInPos limits buttons per row. paddingY is really the width left for each column after the gaps, as its own comment says. j is the row index, and buttonsInCurrentColumn is the column index taken with %. Renaming these to maxButtonsInRow, columnWidth, row and column makes the index-7-to-row-1-column-2 comment line up with the code. This is a pure rename, so I must change every use, including scale and totalWidthWithPadding. No test is needed past compiling and seeing that flag positions and sizes on all three screens are unchanged.